In ExpressViewModel, the constant passed as the first argument when starting a screen capture has a name suggesting a default day gap for trading-pad images. That misleads anyone reading the capture code. It should be named for what it actually controls, with its value of 30 unchanged.

Right now ExpressViewModel declares a constant of 30 under a name about a default day gap for TP images. Its only use I know of is as the first argument to `_screenCaputre.StartCaputre(..., _lastSize)`. That parameter is probably a delay before the capture starts, not a span of days, so the name sends readers the wrong way. I still need to check the `StartCaputre` signature in `ScreenCaputre` to confirm the unit is milliseconds before I commit to that in the name. I also need to search the project for any other use of the old name.

I am keeping a named constant and not inlining the literal, because the name is what documents the meaning. I am leaving the `ScreenCaputre` and `StartCaputre` spellings alone, since they belong to a class API that other code may use. This fits the other naming cleanups going in alongside it. Behaviour should not change: a check only needs to confirm that capture still starts with the same value of 30 and the same size.